An editor test checks the wrong selection state: after picking point 2 and faction 1 it asserts on the main-data selection instead of the sub-data selection. It also reads point 1's X value through a bare column 0. The test should assert what it actually means.

The test picks entry 2 in the POINT list and entry 1 in the SEIRYOKU list, then expects the selection array to be { 2, 1, 0, 0 }. It compares this against GD.CurSelectedMainData. Those picks are sub-list selections, so the value that should reflect them is probably GD.CurSelectedSubData. Asserting on the main-data array either passes by coincidence or checks the wrong state, and it would miss a regression in sub-selection tracking. I'll switch the expectation to CurSelectedSubData and keep the values the same.

Further on, the test checks that point 1's X coordinate is 101 by calling GD.GetInt(DDT.POINT, 1, 0). The literal 0 quietly assumes that X is column 0. The same test already reads the scrollbar through (int)DPOINT.X, so I'll use that enum here too. Then the assertion stays correct if the column order changes. This fits the wider effort across the tests to replace magic numbers such as point counts and mode sub-states with named constants.